Awaiting the main-thread and worker-thread awaiters does not work: their managed OnCompleted forwards to a native-typed OnCompleted that these structs lack, so the forwarding cannot bind. Continuations should reach the native awaiter so async code resumes on the intended thread.

Today SwitchToMainThreadAwaiter implements INotifyCompletion by casting the incoming continuation to Il2CppSystem.Action and calling OnCompleted with it. The struct probably has no overload taking Il2CppSystem.Action, so that call has nothing to bind to. SwitchToWorkerThreadAwaiter has the same gap. The fix is an overload taking Il2CppSystem.Action that calls il2cpp_runtime_invoke with NativeMethodInfoPtr_OnCompleted_Public_Virtual_Final_New_Void_Action_0, puts the continuation pointer in a one-slot stackalloc argument array, and raises any reported exception through Il2CppException.RaiseExceptionIfNecessary.

The instance argument needs care. Elsewhere, struct getters pass il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(this)), but that relies on an object wrapper. Here I pin the struct with fixed and pass its address, so the native method works on this awaiter's own data. The same body goes into both awaiters. Nearby code also needs fixing: explicit (void*) casts on stored argument pointers, and out instead of ref on the exception slot. A test should confirm that awaiting each awaiter resumes the continuation and that a native exception comes back as a managed one.